The certificate validity dates we put in the agreement request come out wrong. Instead of ending in "GMT", the suffix shows a month digit in the middle, like "G5T". This affects both the primary and the secondary certificate date fields. The generated agreement has to show the validity period exactly as "dd.MM.yyyy HH:mm:ss GMT" so that the document is readable and matches the expected form.

Both builder extensions format `cert.NotBefore` and `cert.NotAfter` with the custom format string "dd.MM.yyyy HH:mm:ss GMT". Only the first group of extensions feeds a parsed issuer DN and the Dortelor serial. The second group feeds the "2" setters, such as `SetCertDateTimeFrom2`. The trailing "GMT" is not a literal to the .NET formatter. `M` is the month specifier, so the middle letter becomes the month number while `G` and `T` pass through. A May certificate therefore reads "G5T". The fix is to quote the suffix as 'GMT' so it is emitted literally. I prefer this over escaping only the `M` with a backslash, because quoting makes the intent clear and protects the whole word. Building the string by concatenating a separate "GMT" would also work, but it splits one format into two pieces for no gain. All four call sites need the same change. Whether `NotBefore`/`NotAfter` are really UTC, so that the "GMT" label is true, still needs a look; I am not changing that here.

The request-completion test is where this should be pinned down. It should decode the generated agreement and count matches of "CertDateTime(From|To): dd.dd.dddd dd:dd:dd GMT". It should expect exactly two, one for From and one for To. With the unquoted format that regex fails, because the month digit breaks the literal "GMT".